The capture thread touches the form's controls directly. It enables and disables buttons and reads text boxes and numeric fields from a thread that does not own them. In a real window this can throw or misbehave, and the tests never catch it because they never show the form. Captures should run without cross-thread control access, and closing the window should end a running capture instead of leaving the process alive.

StartCapture runs on runningThread. It sets StopButton and StartButton enabled states, calls DisableNecessaryControls, and reads SaveDirectoryPathTextBox, the number fields, CaptureFrequencyNumericUpDown and the image format straight from the controls. When it finishes it calls StopCapture on that same thread. I'll marshal everything through Invoke: the setup and the final StopCapture as method-invoker delegates, and each read through a small generic helper that returns the value from Invoke. I prefer that to copying every setting into fields before the thread starts, because the frequency is read on each loop pass and should stay live. The thread also becomes a background thread, so closing the window ends a run.

The tests have to expose the problem. Right now StartAndJoin calls StartButton_Click on a form that is never shown and then blocks in thread.Join. With Invoke in place, that blocking would deadlock, since nothing pumps messages. So the test will show the form and set Control.CheckForIllegalCrossThreadCalls so that any stray direct access throws. It will pump with Application.DoEvents until the thread ends or 30 seconds pass, assert the thread is dead, and reset the flag in a finally block. The stop test's Thread.Sleep(700) has to become a pumped wait for the same reason.